Removing a calibration does nothing when the caller's object is one that was read back from the calibration file. The call returns false, and the file keeps the entry. Callers expect a calibration they got from GetCalibrations to be removable, so removal should match on the calibration's identifying values.

Right now RemoveCalibration loads the file and calls calibrationData.Items.Remove(calibration). Load builds new objects, so unless Calibration overrides equality (which still needs a look, but the failure suggests it doesn't), Remove compares references. It never finds the caller's instance and returns false. Save only runs after a successful remove, so the file stays untouched. I could add Equals/GetHashCode to Calibration instead, but that changes semantics everywhere the type is compared. A local Find on DateTime, UnitSerialNumber and Success keeps the fix narrow. If nothing matches, Find returns null, Remove(null) returns false, and Save is skipped as before. If two entries share those values, only the first is removed.

The test should take a calibration read back through GetCalibrations for Camera, remove it, and assert that the call returns true and the list is then empty.